The patient transfer view model (PatientZhuanKeFgmVM) and its sibling fragment files carry many using directives they no longer need. These unused imports clutter the files, hide the real dependencies, and make refactoring harder. Each file should keep only the namespaces it actually uses.

The PatientZhuanKeFgmVM file imports namespaces such as RenneZa.Controls.Wpf.UI, RenneZa.Controls.Wpf.Utils, RenneZa.Emr.GuiEntity, the Dip, YiDuBase and BingLiCore model and repository namespaces, RenneZa.Common.Event and RenneZa.Emr.Models.PublicHealth. The class body probably does not reference any type from them, so they are leftovers. I will drop those directives and keep System, System.Linq, the Common.Model namespaces and the His.Common ones the view model still relies on. The same cleanup applies across the BingLi fragment files, so I am doing them together.

The risk is an extension method or a type that is used only by its short name, such as IconType, which would quietly lose its source. Elsewhere IconType.ICON_WARN becomes IconType.Warning, which suggests an enum now resolves from a different namespace. After each removal a clean build has to succeed with no new ambiguous-reference errors. No runtime behaviour should change.